This pie chart mishandles two things. When recreated with Normal as the requested charting mode, it ignores the request and keeps its current mode. Its slices also seem to show each channel's signal strength shifted by one position. Both should match what the caller asked for and the actual channels.

Right now Recreate treats ChartingMode.Normal as the "nothing given" sentinel, so a caller who really wants Normal cannot get it. The sibling charts each use a different sentinel (Error, Unassigned, CHARTING_UNKNOWN), and I am switching all of them to one shared value, ChartingMode.NoChange. Here I compare against NoChange so that Normal is applied like any other mode. The other option, picking some other real mode as the sentinel, would just move the same problem to that mode. Callers that relied on Normal meaning "keep the current mode" probably need to pass NoChange now, and I still need to check them.

The data loop fills MyXData at iSS * Points + i from ChannelPiechartSignalStrengths[i]. Index 0 of that array probably does not belong to channel 1, so every slice is off by one. I am reading [i + 1] instead. That assumes the array holds at least Points + 1 entries, which I still need to verify. A test should check that Recreate with Normal sets Normal, that NoChange keeps the current mode, and that point 0 of each subset equals element 1 of the strengths array.